The person list in the web API misbehaves when a client sends filter parameters. If any filter list (Abteilungen, Firmen, Standorte, Personenarten, the reserve fields, Löschkennzeichen and so on) arrives empty rather than missing, the list comes back empty, although an empty selection should mean "no restriction". Also, the free-text search the caller passes in has no visible effect on the returned persons. Both should work: an empty filter list should leave the result unrestricted, and the search text should narrow the list, alone or together with the other filters.

The list method starts from EntityQueryBase and, for each of roughly twenty optional lists, adds a Where clause whenever the list is not null. Apart from Löschkennzeichen, the clauses share one shape: the foreign key or field must be non-null and contained in the list. The filterText parameter is part of the signature, but the query is not built from it where the filtering starts. Before I change that, I need to confirm nothing further down the method already applies it, so the search is not applied twice.

The empty-result bug comes from the null check alone. A client that sends an empty array gets a non-null, empty list. The clause then becomes "field is not null and an empty set contains it", which matches no row, so one empty filter wipes out the whole list. Model binding probably produces empty lists easily, for example when a multi-select in the UI is cleared, so this is likely the common case rather than an edge case.

The fix is to treat an empty list the same as a missing one. I will change every guard to a property pattern that asks for a Count greater than zero. This keeps each block as it is and changes only when it runs. That only compiles if every parameter type exposes Count, which I expect since they are used with Contains. Another option would be to normalise empty lists to null at the controller, but then every caller of the manager would have to remember to do it. Putting the check in the manager covers all callers. For the text search I will start the query from AddSimpleTextFilter(EntityQueryBase, filterText) instead of adding a separate Where clause for Person. That way the person list searches the same way as the other managers that use the helper. I still need to check which columns the helper searches and how it handles a null or blank text. I expect it to return the query unchanged in that case.

Löschkennzeichen needs extra care. Its block turns the values into booleans: 1 means flagged true, any other value such as the -1 from the assignment lookup means null. Rows flagged false are never matched. With an empty list, that block used to match nothing. Now it is skipped, so rows with any flag value, including false, come back. That follows from "empty means unrestricted", but a caller that somehow relied on the old behaviour would now see flagged rows. I leave the value mapping inside the block untouched.

Nothing else in this method should need to change. The filters stay ANDed together, and the text filter is applied first, so it combines with all of them. I should still check the controller or any other caller that relied on an empty list meaning "nothing".

For tests I will use the SQLite in-memory setup with the real ApiDbContext and mapper, seeding the Einkauf and Vertrieb departments and a few persons. The tests should pin down four things. Null and empty lists both return every person. A list containing one department returns only that department's people. A search text such as a surname narrows the result. Text and a list filter together intersect. One case should pass an empty Löschkennzeichen list and check that the result is not empty.